Across the data loader, embedded icon resource names, file-name key prefixes such as "ODBC", file extensions and settings names are written inline as string literals. A typo or a renamed namespace or folder breaks things silently. These shared strings should each be defined once, in one place, and used from there.

In the ODBC source, DataImage builds a new Bitmap from the manifest resource "GALVETIX.Common.DataLoader.Images.odbc.ico" each time it is read. The file-name key is built from the literal "ODBC", then Environment.NewLine, the source, another Environment.NewLine and the table. The Access, SQL Server, CSV, fixed-length and delimited sources, and the regional options code, all repeat the same kind of literal. If the resource namespace changes, GetManifestResourceStream probably returns null and the Bitmap constructor fails at run time. The compiler gives no warning.

I will move these strings into the shared Constants class and reference its fields in place of the literals. I am not adding a per-class const. The prefixes and extensions are compared elsewhere, for example when a key is taken apart again, so one shared definition is what keeps them consistent. Each value has to stay byte-for-byte identical. Stored keys and saved settings such as "delimited" and "regoptions" must still match, and a test should check that the ODBC key is still "ODBC" + NewLine + source + NewLine + table. Any parsing code that still has "ODBC" written inline needs a look.